The measurement-parameter data access code still refers to the old fetch-method, parameter-type and source-network enumerations, which the rest of the server and the task modules are moving away from. This file should use the consolidated shared enumerations, so that there is one definition of each concept across the codebase. Parameter inserts must keep writing the same fetch-method and parameter-type bytes, and the historical-fetch queries must keep selecting the same rows. A parameter stored today should read back identically after the change, and existing databases need no migration.

Right now `InsertParameters` turns each `ParameterOfUnit` into parallel column lists. The fetch method is cast to `FetchDataMethodFlagEnum` before `Convert.ToByte`, and the parameter type is cast to `ParameterTypeEnum`. Further down, the historical-fetch path builds several `SelectQuery` strings against `MeasurementParameters`. Each one filters on `FetchDataMethodFlag = (int)FetchDataMethodFlagEnum.Historical`. The first feeder query also passes `SourceNetworkEnum.Feeder` as the source key into `BuildElectericalParametersFetching`. These are the last references in this file to the per-module enums. Elsewhere the same concepts are being expressed through `FetchingMethodEnum`, `SourceTypeEnum` and `FENROBEXType`. Until this file follows, it keeps the old types alive, and there are two names for one stored value.

The fix is mechanical in shape: swap the types, and keep the meaning. I want each replacement to be a direct counterpart. `FetchDataMethodFlagEnum.Historical` becomes `FetchingMethodEnum.FETCH_HISTORICAL`. The fetch-method cast becomes `(FetchingMethodEnum)param.FetchingMethod`. The parameter-type cast becomes `(FENROBEXType)param.ParamType`. `SourceNetworkEnum.Feeder` becomes `SourceTypeEnum.Network`, which matches what the sibling DAL already passes for network electrical parameters. I considered dropping the enum casts in the insert loop and converting the raw fields directly. I'd rather keep the casts, though. They say which domain the byte belongs to, and they stay in line with how the other DAL files spell these values.

The real risk is numeric, not syntactic. The filter builds its SQL from `(int)` of the enum member, and the insert stores `Convert.ToByte` of the cast value. So `FETCH_HISTORICAL` has to carry the same integer that `Historical` did, or every historical query in this method silently returns a different set of rows. The same applies to the parameter-type bytes. `FENROBEXType` needs the same underlying values as `ParameterTypeEnum` for the types actually stored. Its values must also fit in a byte, because `Convert.ToByte` throws on overflow. I still need to check the definitions side by side before trusting the rename.

The source key matters just as much. `BuildElectericalParametersFetching` receives the list of `uint` keys and probably uses them to index `traceParamsDict` or tag the results. If `(uint)SourceTypeEnum.Network` differs numerically from `(uint)SourceNetworkEnum.Feeder`, any consumer that looks the feeder entries up by the old number will miss them. The other calls in this method pass `comparedNetworkSourceKeys` and `compareNetworkKeys`. Those are built elsewhere and probably need the same scrutiny, so that all keys come from one enum.

Beyond this file, any callers or helpers that still take the old enum types need updating too. I also need to decide whether the old enums are deleted once they have no references. The export task and the other component DAL are already being moved the same way. I'll search the solution for `FetchDataMethodFlagEnum`, `ParameterTypeEnum` and `SourceNetworkEnum` to confirm nothing else depends on them.

For tests, I want to pin the values rather than the names. One test asserts that `(int)FetchingMethodEnum.FETCH_HISTORICAL` equals the previously stored historical flag. Another round-trips a `ParameterOfUnit` through `InsertParameters` and checks the persisted `FetchDataMethodFlag` and parameter-type bytes. A third checks that the historical-fetch path returns the same parameters for a feeder fixture as before, keyed under the expected source value. A parameter-type value above a byte's range should also be covered. That way an overflow in `Convert.ToByte` surfaces in a test rather than at insert time.